Some report scenarios fail against SQL Server. A text parameter whose value contains an apostrophe, such as a client named L'Atelier, breaks the query when it is placed inside quotes in the SQL. An account stored with no password is probably not handled either. Both cases should work, and the test database needs data that exercises them so they stay fixed.

The SQL Server fixture sets up a fake database for the tests. It creates one user, admin with password secret, and writes several report definitions. The "vide" report takes no parameters and stays empty through the filter Quantite > 1000, so it never tests how a parameter value is placed into the query. I want that report to take a string parameter, Client, with the initial value L'Atelier, and to filter on Client = '{Client}'. The apostrophe ends the quoted literal early unless the substitution escapes it, so running "vide" now checks that a quoted text value survives. The title still promises an empty result, so I need to confirm that no row in Ventes has that client. I also add a user invite whose MotDePasse is NULL. The login path that reads Utilisateurs probably has to cope with a NULL password rather than throw or compare it as a string.

The substitution code and the login lookup are in other files and still need a look. Tests should check that "vide" runs without a SQL error and returns no rows, and that the NULL-password user gets a defined result. The relative date parameter tests (lm, nm, ld, nd across month and year edges) change separately.